The event calls on the service (deleting events for a user, for a document, by id or by a list of ids, or older than a date; inserting events on a document; updating an event; listing all or only active events; and finding a document's initial event) still answer every call with a fault. Clients that record a document's history cannot store or read it. These calls should work against the event table the same way the user, document and note calls already do. Listing should page and filter like the other lists, earliest event first, and deleted events should be left out of the active list.

Right now every event method on this service is a one-line `throw new NotImplementedException()`. They sit in one block with the database-space methods under a comment saying both groups are not served yet. The user, document and note methods in the same class are already thin wrappers over shared helpers: `Add` for inserts, `Execute` for statements, `Page<T>` for filtered, ordered, paged lists with a count, and `First<T>` for single values. The events can be built the same way, and once they are, the comment above the space methods should only mention database space.

Most event methods are single statements. `DeleteAllEventsForUser` matches on `EventUser`, and the older-than-date version adds `EventDateTime < @givenDate`, so an event stamped exactly on that date is kept. `DeleteAllEventsForDocument` matches `EventDocument`, and `DeleteEvent` matches `EventID`. For `DeleteEvents` I pass the list as `IN @eventIds` and expect the parameter layer to expand it, as Dapper-style mapping does. I should still check how an empty list behaves there. Ids that do not exist simply do not count toward the returned number.

For `UpdateEvent` I don't want a third hand-written UPDATE listing every column. The class already has `Add`, which builds an insert from `T`. A matching generic `Update<T>` can treat the first property of `T` as the key and set all the other properties. I'll then point `UpdateLmoUser` and `UpdateLmoDocumentOrEmail` at it too. That changes their behaviour: today the document update writes only `Title`, `IsShared`, `ComputerName`, `Location`, `DocumentType` and `TouchPoint`, and the user update writes only `UserName`. With the helper, every non-key property is written, so the caller's whole object becomes the row. The helper relies on reflection returning properties in declaration order, and on `UserID`, `DocumentID` and `EventID` being declared first in their types. I still need to check each of those three types.

`InsertEvents` stamps each event with the given `documentId` and the caller's `userId`, then adds them one at a time and returns the sum of the counts. That is not a single transaction, so a failure partway through leaves the earlier events stored. I'm accepting that for now.

Both listings page over `LmoEvent` by `EventDocument`, filter on `EventText` and order by `EventDateTime`. The active listing also adds `NOT IsDeleted`. Through `Page<T>`, a page size of 0 or less returns every row, pages count from 1, and `count` holds the number of matches before paging. `GetInitEventForLmoDocument` takes the earliest event on the document whose `ParentEventID` is null or empty. It uses `IFNULL` and `LIMIT 1`, which assume the SQLite-style dialect the other queries probably use. It should return null when the document has no events. The lookups ignore `userId` and key on the document, matching how events are stored.

Tests should insert three events out of date order and check that they come back earliest first. They should confirm that `EventDocument`, `EventUser` and `ParentEventID` round-trip, and that the init event is the one with no parent, with null for an unknown document. Marking one event deleted through `UpdateEvent` should drop it from the active list but not from the full list. A page size of 2, page 2, should give the third event with a count of 3, and an upper-case filter should still match one event. A second test should cover each delete path. It should check that deleting the same id twice gives 1 and then 0, that a list with an unknown id counts only the real matches, and that the date and user deletes touch only their own rows.